Updating a notice-read record in SystemNoticeRead does not save anything useful. The update only writes back Id, SysNoticeId and CustomerId, which are the same values the WHERE clause matches on. A change to a record's creation time or type is silently lost. The update should persist CreateTime and Type so that edits to those fields reach the database.

Right now the Update method builds "update SystemNoticeRead set Id = @Id, SysNoticeId = @SysNoticeId, CustomerId = @CustomerId" and then filters "where Id = @Id and SysNoticeId = @SysNoticeId and" on CustomerId too. So the SET assigns each key column the value it already has. The row count can be positive, and ExecuteSqlTran reports success, yet nothing really changes. The non-key fields on the model, CreateTime and Type, are never sent. That is the bug.

I'll make the SET clause hold only the non-key columns, CreateTime and Type. The WHERE clause stays on the three identifiers. I could leave the key columns in SET as well, but rewriting a key to itself is pointless, and the row should be located by those keys, not updated by them. I'll add @CreateTime as a DateTime parameter and @Type as an Int parameter after the existing three, and fill them from model.CreateTime and model.Type in index order. If either model property can be null, it probably needs DBNull handling, so I'll check the model type. A test should update an existing row's CreateTime and Type and read it back to confirm both values changed. It should also confirm that a non-matching key still leaves the row count at zero.